Callers holding an XPath-bound control only through the IBExBCXPathBoundControl interface cannot read or set its XPath. They must cast to each concrete class. The interface should expose XPath, and every bound control, including a new column grid, should answer to it.

Today IBExBCXPathBoundControl declares SetXPathWithFullNode, XPathNSMgr, the three XPathSet methods, XPathRetrieveValue and XPathCommitValue, but not XPath itself. Each bound control already has a public XPath string property, but only as a class member. Code working against the interface can set a path through XPathSetXPath but cannot read it back. The plan is to add a read/write XPath property to the interface. Each implementer then marks its existing property with Implements IBExBCXPathBoundControl.XPath rather than gaining a second wrapper.

The interface sits outside any namespace. Controls in BExControls.BExBCXPath and the new grid in BExControls refer to it unqualified, and BExBCXPathBoundQUQV uses Global.IBExBCXPathBoundControl. I am wrapping the interface in Namespace Global to make its placement explicit for both forms. Every class that implements the interface has to gain the Implements clause, or the build fails, so the other implementers still need a look. A test should set XPath through the interface and read the same value back from the concrete control.